The gear damage test about the GearDamage scheme is fragile. Its expected numbers assume the mod's own listed weapon tier percents, but the damage curve it actually gets depends on whatever items the test item database happened to hold first. The test should check the mod's numbers every time, whatever order the tests run in.

Right now the test saves the GearDamage scheme value, sets it to Vanilla for its checks, and puts it back in finally. It never pins the weapon curve. The sword's base damage therefore follows a curve built from whatever the item database held first. That means another test, or load order, can shift the numbers under this one. I pin the curve in the test itself. With TestWorld.Set I set Balance.Gear's Curve to GearCurve.Manual and WeaponBasePercentByTier to "100, 150, 100, 100, 100, 100, 100, 100". I keep the undo actions TestWorld.Set returns.

I set these before the try, so the undos are always there. In finally I run them in reverse after restoring the scheme value, so each setting goes back in the right order. The rest of the test and its assertions stay as they are. What this should pin down is that the expected damage comes from the listed tier percents, whichever test ran before this one.